The editor services in Silver.Services.EditorServices are hard to read because their fields, constructor parameters and locals use cryptic abbreviations and even a misspelling. SilverBusinessEntityEditService holds its dependencies as `cm`, `businessEntityEs`, `businessEntityListEs` and `silverControlerES`, and its loading loop calls the deserialized entity `serializedObject` and the matched controller `bc`. The sibling services have the same habits. I want every one of these names spelled out in full and matched to the type it holds, consistently across the editor services, with no change in behavior. Clear names make the parallel loading and delete logic easier to review and maintain.

In SilverBusinessEntityEditService, the constructor takes an IConfigurationMaintenance, an IBusinessEntityEditService, an IBusinessEntityListEditService and an ISilverControllerEditService, and stores them as `cm`, `businessEntityEs`, `businessEntityListEs` and `silverControlerES`. "Controler" is misspelled and the suffix casing is inconsistent. The load path fetches lists from the three edit services. It then runs Parallel.ForEach over the XML nodes and deserializes each one into a local named `serializedObject`. That object is linked to its business entity and its list by name, and a controller `bc` is looked up whose SilverBusinessEntities.SilverBusinessEntity.Name matches. When `bc` is found, the entity and controller are cross-linked, and `bc` gets a ChangeTracker if it has none. The entity then takes the controller's tracker, or a new one, and is added to the bag. DeleteOrphanSbe and Delete call `cm.DeleteSilverBusinessEntity`, clear the cache and return `cm.Errors` in the result.

Nothing here is functionally broken. The need is readability. `serializedObject` says how the value was produced, not what it is. `bc` makes the tracker-sharing logic harder to follow than it should be. Naming the entity after its role (`silverBusinessEntity`) and the controller `controller` makes it obvious that the entity shares its controller's tracker.

I'll name each field after its interface: `configurationMaintenance`, `businessEntityEditService`, `businessEntityListEditService`, `silverControllerEditService`. These names already appear in places, for example in EditorService's fields such as `businessEntityEditService`. Matching them keeps the codebase uniform. I considered shortening names differently or adding underscore prefixes for fields. But the existing style uses `this.` assignments from identically named parameters, so I'll follow that convention rather than invent another.

The constructor parameters get the same names as the fields. That matters only if something binds by parameter name. DI containers resolve by type, so registration should be unaffected, though named-argument call sites, if any, would need a look. Field renames are private. The lambda captures in Parallel.ForEach stay the same objects under new names, so thread-safety and ConcurrentBag usage don't change. I need to check that none of the new local names collides with a field, since the lambda is inside an instance method. `silverBusinessEntity` and `controller` don't clash with the new fields. I'll leave the message strings, including the existing "Sucess" enum member, exactly as they are. That enum is part of SilverActionResult and outside this rename.

The same cleanup belongs in the sibling services so the convention is consistent. In BusinessEntityListEditService, `cm`, `businessEntityES`, `_list`, `serializedObject` and `_result` become descriptive names. In BusinessEntityEditService, `baseEES` and `silverControlerEditService` need renaming. EditorService's `silverControlerEditService`, including its event subscriptions, and pattern variables like `m` in the switch also need renaming. Any remaining `silverControler` spellings elsewhere probably need a search.

A test should pin down that behavior is identical. Loading a solution should still link each SilverBusinessEntityEditModel to its BusinessEntity, its BusinessEntityList and its matching controller. The entity and controller should share the same ChangeTracker instance. Entities with no controller should get a fresh tracker of their own. Delete and DeleteOrphanSbe should still return success or failure with the same messages and errors, and should clear the cache. DI resolution of all the edit services should still succeed.